In the customer detail view, the customer's phone number is masked the first time the info is bound. When the same form is bound again, for example after a refresh or after switching customers, the full number appears instead. The number should be masked on every bind, with the link reading "查看".

BindInfo sets up the phone display by calling linkLabel_CustomerTel_LinkClicked(null, null). That handler toggles. It reads the link's current text and flips between the masked and the full number. The designer starts the link at "隐藏", so the first bind masks the number and switches the label to "查看". A second BindInfo on the same form then starts from "查看" and flips back to the full number. The initial state therefore depends on how many times the form has been bound, which is wrong.

The smallest fix is to reset linkLabel_CustomerTel.Text to "隐藏" just before the call. The toggle then always starts from the same state, and the click handler keeps its user-facing behaviour. I could instead write a separate "mask" routine, but that would copy the handler's formatting logic. I'll update the comment to match.

A test should bind the same form two or more times and check that each bind leaves the number masked and the link reading "查看". It should also check that clicking afterward still reveals the number.